In the daily jobs loop of UIWork, the counter that tracks which job is being processed has a meaningless name, `num`. Readers can't easily tell that it marks the first job for gamepad selection. Give it a descriptive name and leave behavior unchanged.

The loop over dailyJobs keeps an int `num` that starts at 0 and is incremented at the end of each iteration. Its only use is the check `num == 0 && GamepadGUIController.instance != null`, which decides that the first job's buttonAccept becomes the selectable for the gamepad. The generic name hides that purpose. I'm renaming it to `jobIndex` so the first-job condition reads on its own. I'm not switching to a for loop, because foreach over WorkData.Work reads naturally, and a simple rename keeps the edit minimal.

Nothing else changes. The increment stays at the end of the loop body, and the comparison against zero is the same. The later unconditional call to GamepadGUIController.instance.ResetPanel(), which assumes an instance exists, is left alone. The variable is local, so no other code references it. A test only needs to confirm that the first job's accept button is still selected when a gamepad controller exists.